When a file is uploaded to Google Drive, the check for an existing file with the same name only searches files with the protocol's fixed extension. Uploading a file with any other extension therefore never finds its earlier copy, and a duplicate is created instead of the existing one being updated. The upload should find and replace same-named files whatever their extension.

Right now the upload method takes the bare name from `path` and calls `GetFilesAndFolders(FileExtension)`. It then picks the first entry whose `Name` equals that name and casts it to `GoogleDriveFile`. If a match is found, it updates `CreatedTime` and replaces that file in place; if not, it builds a new `GoogleDriveFile`. Because the filter is always `FileExtension`, a file with a different extension can never match. It falls through to the creation branch, and each upload of it adds another copy.

I plan to filter by the uploaded file's own extension, using `Path.GetExtension(path)` with the leading dot trimmed. That matches how `FileExtension` is probably stored, but I still need to check that `GetFilesAndFolders` expects a bare extension. I also need to see what it does with an empty string, which is what a file without an extension produces. Filtering by the name alone would also work, but it would pull the whole listing each time. I'll update the comment to match the new behaviour. A test should upload a non-protocol-extension file twice and confirm the second upload replaces the first. It should also confirm that when two entries share a name, the first in list order still wins.